Adding ButtonToolToggle and ToolBtnToggle to an object that isn't a tool button, as in a plain sprite box, should leave that object visible and log no errors. The toggle behaviours should quietly ignore objects they don't apply to rather than hide them or throw.

The two toggle components probably assume their host is a tool button and reach for related objects, such as a tool or a tick, when they start or update. On a bare box with only a tk2dSprite, that lookup likely comes back empty. The component then errors or falls through to hiding its own object. I will have each component check that the expected partner exists before it does anything, and otherwise leave the object alone. I prefer that to requiring callers to attach the toggles only where they fit, because scenes are assembled loosely.

The test builds the box with "new box 0 0 1 1", adds tk2dSprite and both toggles, and waits 0.1 so at least a frame or so runs. It then asserts that Phone.Shown("box") is still true and that no line in phone.Lines starts with "[error]". That covers the two failure modes: hiding the object and throwing.